The shift-handover form in the POS project no longer builds against the current model and business-layer libraries, and neighbouring forms fail the same way. It still refers to the system-setting ids through a namespace path that no longer resolves. Its member-recharge lookup names a parameter type that the compiler cannot settle on. Its handover print call passes an argument the print method does not accept. The form needs to compile again. Masking amounts with the "do not print deal amount" setting, loading the member-recharge summary and printing the handover slip should all keep working as before.

Right now this form reads the IsNotPrintDealAmt setting through Model.Static.SysIds in three places: the first cash-total block, a second summary routine that repeats it, and the returned-amount line. Whenever the setting is "1", those paths print "******". Other forms reference SysIds the same way, for CardCheckPwd, removeSpec, tx_pay, tx_out_shopid and PosVipPrecise. The build breaks because SysIds is probably now reached as Model.SysIds rather than under Static. So I point every reference in this form to Model.SysIds. The setting id stays the same, and so does the comparison with "1", so the masking rules do not change.

I could add a using alias for Static, as one of the other forms does. That only helps where Static is still a real namespace, and here I want the member access itself to resolve, so I am writing Model.SysIds directly. The recharge lookup creates a GetViprechargeParam. That unqualified name probably now matches more than one type, or the wrong one, because of the namespaces the file imports. I am qualifying it as MILELOR.Mobile.Model.GetViprechargeParam. It keeps the same softId, dealNo and OperId fields. That assumes the mobile model type is the one the recharge call actually expects, which I still need to confirm at the call site.

The handover print passes isPrintReportTt: isprintReportTt as a named argument to bizDeal.PrintDeal. That parameter does not exist on the PrintDeal I am building against, so I am ending the call at ref errString. All the other arguments stay in the same order, including totalPrint and isNotPrintAmt. One consequence is that isprintReportTt no longer reaches the printer. I need to check how PrintDeal now decides whether to print the report title, and whether that local is still used anywhere or has gone dead.

The other forms need matching fixes. They also drop arguments that the current signatures lack: userembedded on MessageBoxEx.Show, the extra flag on GetSysCodeLst, and the argument to GetPayInfo. A test should pin these down. With IsNotPrintDealAmt set to "1", the cash total and the return-amount line should print "******", and with it unset they should print formatted amounts. The recharge summary should still fill in from the same parameters. The handover print should still succeed and report errString on failure.